The set-piece story tests for Rudy's escort and return, Scroobert and Skewer, the shovel and shed eyes, and Tortley's glitch each carry a private copy of the scene scaffolding. That covers a fresh save and engine, child objects, setting private fields, an NPC with its message box, and reading its text. The other set-piece test classes have their own copies too, and the copies drift apart. I want the story tests to build their scenes the same way as the rest of the suite, keep their fast line speed, and still pass one at a time.

Today this file creates its own environment. Fresh points UNITY_PERSISTENT_DATA_PATH at a random temp folder, resets EngineHost and ZPlayerPrefs, clears the three player singletons and the pause flags, and also clears RudyController_2D.walking and TortleyGlitchNPC.originalColors. Next to it are Child (with an active flag), a reflection-based Set, two Talker overloads that build Box, Container, Text, Background and House by hand, Line at readSpeed 0.01, Do for an event line, and Text, which reads the first grandchild's TextMesh. SetPieceWorldTests and SetPieceGlitchTests hold near-identical copies. The shared TestScene class already describes itself as the place for a fresh save and engine and objects as scenes hold them. So the duplication is the problem, not a bug in any one copy.

I'll import TestScene with using static and delete the local Fresh, Child, Set, both Talkers, Text and Do. I'm keeping a thin Line that forwards to TestScene.Line(text, 0.01f). A member of the class wins over a using-static import, so every Line call here keeps its own speed without renaming anything. Do becomes Event at each call site: Rudy's walk, the return controller, Scroobert's steps, Skewer's hider, the shovel dig, the shed eyes and both Tortley components. I'll keep Chains, Next, Art and Near local, since they belong to these set pieces.

For this to work, TestScene has to cover what this file uses. Its Child needs the optional active parameter and has to call SetActive. Talker needs a second overload that puts the box under a separate boxAt transform. The shed test depends on that: it counts shed's active children to see how many eyes are open, so the message box has to live under a "Narrator" object. The one-argument Talker should forward to the new overload with go.transform so both share one body. I'm putting the assembly-level DisableTestParallelization in TestScene too. These tests all share EngineHost and game statics, so letting xunit run classes in parallel would be wrong once they all go through one helper.

The risky part is Fresh. The local version resets RudyController_2D.walking and TortleyGlitchNPC.originalColors, and I still need to check that TestScene.Fresh (or its Reload) clears both. A leftover walking flag from the escort test, or stale original colours from the glitch test, would leak into whichever test runs next. The same goes for the message box: the local Talker created it inactive, and I have to confirm TestScene's Box does too. Otherwise dialogue would show before InitiateDialouge. Text should keep returning the untrimmed string, because the world tests trim it themselves on top of the shared one.

The other two set-piece classes get the same treatment. The glitch tests' NewScene becomes Fresh, and its Line forwards at 0.025. The world tests' Reload takes its error list from TestScene.Reload, then seeds Random. Other files may still have private helpers; those can move later.

No new test is needed. The existing facts should pass unchanged, and they pin the behaviour down: Rudy's path and marker, the return controller's dog and junk swaps, Scroobert's two chains, Skewer hiding, the dig finding the bone before the coin, the shed eye counts at each wait, and Tortley's glitch and undo. I'd also run the whole assembly in sequence. If a static is missed in Fresh, it will show up as a failure that depends on test order.